Ammo pickups must still cap the thrown-blade ammo at the game's maximum scissors-count option. The ammo enum now calls that ammo Shuriken rather than Scissors, so the cap check has to match the renamed type, or the limit silently stops applying.

When a fighter collects an ammo pickup, the code picks a cap. If the pickup's AmmoType equals EAmmoType.Scissors, the cap is MaxScissorsCount cast to int; otherwise it is int.MaxValue. The count is clamped between 0 and that cap only when the cap is non-negative, so a negative option leaves it unclamped. The ammo enum is being reworked across the project: Scissors becomes Shuriken, MAX becomes Count, and Firecracker becomes FragGrenade. The AI's scissors-favoritism check and the inventory drawing are moving to the new names as well. This comparison has to follow, so the blade ammo is still the one type capped by MaxScissorsCount. I am keeping the option name and the clamping logic as they are and only retargeting the enum member. While I am here, I am also dropping the redundant this qualifier on PickupAcquiredSound, which changes nothing.

The edge cases stay the same. A negative MaxScissorsCount still means no clamp for shuriken ammo. Every other type still gets the int.MaxValue cap with a 0 floor. A test should check three things: collecting shuriken ammo beyond the option value clamps the inventory to exactly MaxScissorsCount; a negative option leaves the count unclamped; and another ammo type such as FragGrenade is not limited by that option. Any other remaining references to the old member names probably still need a sweep.